When TMS runs a measurement, the measurement translation table goes out in full as soon as it is built. TMS has no chance to trim it to the sweeps that are still needed. TMS should be able to get the built table without it being sent, then send a reduced version itself.

Today handleSendMeasTranslationTableConfigAction(ref SendStart) both builds the table and sends it, and it logs failures through MtELWrapper. TMS needs the built table but has to trim it to the remaining sweeps before anything is sent. Splitting the existing method apart would disturb its current callers. Copying the build logic into TMS would duplicate GetMeasTranslationTableConfig. So I'll add an overload that takes a buildOnly flag. When the flag is false it forwards to the existing method, so current behaviour stays the same. When it is true it only calls GetMeasTranslationTableConfig and stores the result in LastSendTranslationTable, and TMS then sends its trimmed version through SendCurrentMeasurementTable.

In build-only mode SendStart is left unchanged, and that still needs a check against what TMS expects. If the build throws, I log it with a distinct message and LastSendTranslationTable keeps its previous value. TMS should probably not reuse a stale table in that case. The TMS call site has to change to pass true. A test should check that buildOnly=true sends nothing and fills LastSendTranslationTable, and that false behaves as before.